When a source disc is picked with Browse, the check that the selection is the drive's root folder compares against the path's directory root rather than the drive itself. The root of an optical drive should always be accepted and any subfolder refused, and this should also hold where roots are not written as "X:\".

Today the handler strips a trailing backslash from sIsoPos, so "X:\" becomes "X:". It then rejects the selection unless new DirectoryInfo(sIsoPos).Root.ToString() equals sIsoPos plus a backslash. That works for Windows drive letters. It ties the test to how DirectoryInfo spells a root, though, and probably not to the drive. Under Mono, where the window tests run, a root is likely "/" or a mount point, so the comparison can misjudge a valid disc root. I'd rather ask the drive for its name with new DriveInfo(sIsoPos).Name, trim its trailing backslash, and compare that with sIsoPos. That matches the stripping done just above, so I'll reword that comment to say the selection is compared with the drive's name.

It still needs a look whether the DriveInfo constructor accepts every path that reaches this branch, because it can throw on some paths. Tests should pin down that a drive root passes this check and a subfolder on the same drive gets the rejection message box.